Once function numbers pass 255, adding a function panel reuses a "gap" number that may already be in use. The current search assumes panels are sorted by number, but panels added since load break that order, so duplicates can appear. Adding should pick the lowest number from 1 to 255 that no panel holds. Separately, pressing Delete with no function panels present should do nothing rather than fail.

Once NextFuncNum passes 255, the add handler walks Function from the start and stops at the first index whose GetFunctionNumber is not i + 1, then takes i + 1 as the new number. That only finds a real gap if the list is in ascending number order, which holds right after an ORDER BY load but not after panels are added in the session. With an unsorted list it can return a number some later panel already holds. I am replacing it with a direct search. For each candidate from 1 to 255 I scan the whole list, and I take the first candidate no panel matches. That is quadratic, but with at most 255 entries it does not matter, and it avoids sorting or keeping a side set. If every number is taken, the loop leaves newnum at 256, so the existing "> 255" check still shows the "Cannot have more than 255 functions" message. I am updating the comment to describe the new rule.

In cmdDelete_Click, an empty Function list would make GetFunctionNumber(DeleteIndex) fail, so I return early when Count is 0. Tests should cover these cases: numbers 1, 2, 4 added out of order give 3; a panel added after load is never given a duplicate number; all 255 taken gives the error; Delete on an empty list does nothing.